Editing a mission assignment through the scheduler's editing copy sometimes loses changes. Setting MissionId, Mission, IsDraggedFromUsers, ImageSource or SourceResource to a value can do nothing, even though the stored value is different, because the "unchanged?" check looks at a field that is not where the value lives. The same problem exists for MissionAssignment, MissionListAssignment and IsDraggedFromUsers on the assignment view model. Also, copying an assignment from a source builds its recurrence before the copy's other values are filled in. Edits should always take effect, and a copy's recurrence should match the copy's final values.

Every one of these properties reads through Storage<WfmMissionAssignmentViewModel>(), or Storage<AssignmentViewModel>() in the other view model. That way the scheduler's editing copy forwards to the right instance. The setters, though, start with an early return that compares the incoming value against this instance's own backing field, such as _missionId, _mission or _isDraggedFromUsers. On an editing copy that field is probably never written, so it can differ from the storage field. If the stale local field happens to equal the new value, the setter returns before the storage comparison runs. The edit is then silently dropped and no change notification fires. The doc comment on MissionId even admits the early return looks at an unused field.

I want the early return to compare against the property getter itself, so it reads the same storage field that the later check uses. I could delete the early return and rely only on the storage comparison. Comparing through the getter keeps the cheap exit and is always consistent with storage, so I prefer it. On an instance that is its own storage, nothing changes in behaviour. The object.Equals and string.Equals forms with ordinal comparison stay as they are, so nulls are still handled. I also need to update the MissionId doc comment and the MissionAssignment comment in the other view model, because they describe the old mismatch.

Separately, the code that copies from a source calls SetRecurrence right after StoredRecurrenceRule is assigned. Priority, StartTime, EndTime and later the time marker are only set after that call. SetRecurrence probably reads the copy's timing values when it builds RecurrenceRule and its exceptions. I will move the call to after TimeMarker is derived, so it runs on final values. It still runs after StoredRecurrenceRule is set, as the existing comment requires, and before Duration is computed. I should check that nothing in between depends on RecurrenceRule already being built.

For tests, one case should use an editing copy whose local field is stale. Setting a value that equals the stale field but differs from storage must update storage and raise a change notification. A second case should set the value already in storage and confirm nothing is raised. A third should copy a recurring assignment and check that its recurrence reflects the copied start and end.